In the EMR document tree, when the client is offline, double-clicking a document can still open the edit action even though the Edit menu item is hidden. Edit should be unavailable offline. Rebuilding the tree should also leave no stale type or document selection from the previous tree.

In the offline branch, the code hides the add, edit, delete, unlock and permanent-record menu items but never disables them. A double-click handler probably checks editToolStripMenuItem.Enabled, or invokes the item directly, so hiding it alone doesn't stop edit from opening. I'll set Enabled to false on the edit item next to the existing Visible = false, and update the comment to say why. I'm only touching edit, because it's the action reachable by double-click. I still need to confirm that the AvailableActions setter re-enables it when coming back online, since the comment says that setter restores the items. Otherwise edit stays disabled after reconnecting.

Separately, the tree-loading routine clears tvDocs.Nodes but keeps mtnSelectedType and mtnSelectedDoc, which then point at nodes no longer in the tree. I'll null them along with the clear. Tests should pin down three things: double-click offline does not open edit, edit works again after going back online, and reloading the tree leaves no selected node.